When the repository holds KB5014025, KB2919355 is installed and KB5014025 is not, the output options dialog should offer the exclusive KB5014025 run. That should still work when the dialog opens with the repository and working folders empty. Once the folders are filled in, the box should be enabled and checked, with the remover turned off. Unchecking it should bring the remover back, enabled and checked as before. Today the dialog does not reliably reach this state.

In Get_Output_Options the load path checks Check_for_KB5014025 and then stores we_can_enable_Check_for_KB5014025 from Check_for_KB5014025.Enabled. Checking the box raises its handler, and that can already have disabled it, most likely because the folders are still empty. So the stored flag comes out False, and Check_enable_copier never re-enables the box once the working folder is set. The flag should really record whether the option is allowed at all. For that, KB2919355_is_Installed is the right source, not a control state that shifts while the form is loading.

The handler has a second ordering problem. It calls Check_Repository before the exclusive branch saves the remover, copier and pending-update states. That refresh can uncheck the box and run the restore branch with static values that were never saved, which would probably leave Create_Remover wrong. I will move the refresh after the save/restore block, still guarded by Iam_in_Check_Repository to avoid re-entry. The existing test about copier, updater and the 75 limit I will rework around KB5014025 instead of KB3000850. It still checks that both folders gate the updater and copier. After the working folder is set, it should assert that the box is enabled and checked and that the remover is disabled. After unchecking the box, the remover should be enabled and checked again, and the updater and Limit_to_75 should still be checked.